A user who leads an alliance and was never a trainee sometimes sees an alliance tournament's progress wrongly. The "Week of battles" event, when it runs as an alliance tournament, should count that user as an active alliance member who earns the reward, and it should show no warning on the description tab. Nothing in the test suite checks this today, so a regression here would go unnoticed. I want a scenario test that signs in with that tournament marked as an alliance one, opens it, comes back to the description tab, and confirms the displayed state and the empty warning.

The existing job tests sign in through ShopTests.SignInWith and open the tournament selector through MilitaryTournamentSelectorContext. One test already opens the first of two tournaments, waits for the title, switches to the personal rating tab and checks that Rating.GetUsersTournamentRating was requested for id 7001. Nothing covers what the description tab reports for an alliance tournament. So I write a new test in the same style. It edits the sign-in payload so that the quest with "i" 7001 gets "at" set to true. As I read it, "at" probably marks the quest as an alliance tournament, but that still needs a look against the model.

The description tab appears to load its quest only when it is shown again. So the test switches to PersonalRating and then back to Description before it reads TournamentInfoContext, and it waits until InProgressInfo.Value is not null. Reading the context without that switch would probably hang or see null. On the progress object, StateId should equal TournamentMultiplierDisplayState.IsActiveAllianceMemberWithReward and AdditionalWarning should be the empty string. That enum lives in Assets.Mobile.ViewModel.Base.Helpers, so the file needs that using.

I choose the edited sign-in over a new fixture server because it keeps the default logged-in state: a leader who was never a trainee. Only the one flag changes. The test pins down three things. The state is the member-with-reward one, not a trainee or no-reward variant. The warning is exactly empty, not just short. The session logs no errors. If the view model currently gets this wrong, the test will fail, and that gives me a place to trace the fault from.